The intervention-type enumeration in clProgetto has been reworked so that its members follow the categories of the minimum-requirements decree, and the old names this verification-options control relies on no longer line up with it. The control needs to work with the reworked enumeration so that it builds again and behaves as before. For each intervention type, the same checkboxes should load, save, show and exclude one another as they do now, the same illustration should appear, and the same report note should be produced. Projects already saved should keep the flags they have.

This control branches on Archivi.ClGlobal.prog.TipoIntervento_Legge90 in several places. When it loads, it fills ChkristrRilevante, ChkCoinvolgeImpianto and ChkSoloGeneratore only for the types that use them. When it saves, a Select Case writes the matching booleans back. Cambiato_Intervento decides visibility, captions and tooltips and applies the exclusion between the boxes. There is also a Select Case that picks the picIntervento image, a note added only for first-level renovation, and the CheckedChanged handler, which decides which pair of boxes excludes each other. Every one of these branches uses members such as RISTRUTTURAZIONE_Importante_Primo_Livello, AMPLIAMENTO_SOPRaeELO_SOTTO_TERRA and RIQUALIFICAZIONE_INVOLUCRO.

The enumeration now uses descriptive NN_ names. The other files that use it, such as frmOpzioniVerifiche and the L10 print, are being moved to those names as well, so the old identifiers here have to move too. I am mapping by meaning. First- and second-level major renovation become NN_Ristrutturazione_importante_di_primo_livello and NN_Ristrutturazione_importante_di_secondo_livello. The two enlargement types become the two NN_Ampliamento_di_un_edificio_esistente_… members, one for connection to an existing heating plant and one for a new heating plant. Restoration and partial renovation become the two NN_Recupero_di_un_edificio_esistente_… members. Envelope requalification becomes NN_Riqualificazione_energetica_intervento_che_interessa_l_involucro. The old RIQUALIFICAZIONE_DESTINAZIONE_D_USO case, which already shows the ristrutturazione_impianto image, becomes NN_Riqualificazione_energetica_ristrutturazione_di_impianto, and that image fits the new name.

I am keeping this a one-to-one substitution inside the existing If and Select Case structure. I could compare against the text of cmbIntervento or cast to integers, since the handler already goes through INTERVENTI_LEGGE90_Da_String_a_Enum. That would hide future renames from the compiler, though, and any mismatch would show up only at run time. Staying with typed enum members means the next rename fails the build again, which is what I want. I am also not restructuring the nested Ifs. The aim is behaviour parity, not cleanup.

The branches have to stay in step. The four enlargement and recovery members must be the same set in the load, in the save and in Cambiato_Intervento. For the envelope type, the load still has to read boolSostituzione_Generatore into ChkristrRilevante, just as the save writes it there. If that symmetry slips, a saved flag will silently flip on reload. The comments in this file still call the envelope type RIQUALIFICAZIONE_INVOLUCRO. That is harmless, but renaming them would make the code easier to follow. NUOVA_COSTRUZIONE and SOSTITUZIONE_GENERATORE keep their names in this file. The other form uses NN_Nuova_costruzione_o_demolizione_e_ricostruzione, so I still need to check that both members here still exist in the reworked enumeration.

I also need to confirm how TipoIntervento_Legge90 is stored in project files. If it is stored as a number and the underlying values were renumbered, old projects would load with different types. That depends on the enumeration and the persistence code, so I need to check them separately.

A test should set each intervention type, save and reload, and assert that the three booleans round-trip. For the envelope type, the test should check that the flag lives in boolSostituzione_Generatore. It should also pin down several other behaviours. ChkCoinvolgeImpianto should be visible only for second-level renovation and envelope requalification, and ChkSoloGeneratore only for second-level renovation. With SoloBonusFiscali on, the generator box for the envelope type should stay hidden. Each type should show its expected image, and only first-level renovation should produce the "Riferito a tutte le strutture dell’edificio" note. For the envelope type, checking ChkCoinvolgeImpianto should clear ChkristrRilevante. For the other types, it should clear ChkSoloGeneratore.